In the print preview zoom controls, changing the fixed zoom dropdown also changes the zoom while a mode other than Fixed is selected, which silently overrides that mode. The dropdown should only affect the zoom when the Fixed option is checked.

Right now comboBoxZoomFactor_SelectedIndexChanged always assigns zoomFactor from GetZoomFactorFromCombobox, whatever radio button is active. So if the user is in another zoom mode and touches the dropdown, zoomFactor is overwritten with a fixed value even though the mode is not Fixed. The constructor setup also sets SelectedIndex to 0, which raises the same handler and writes zoomFactor unconditionally. The smallest fix is to guard the assignment with radioButtonFixed.Checked. That keeps the dropdown as a pure setting for the Fixed mode. I also update the constructor comment, because the initial SelectedIndex = 0 will now only write zoomFactor if Fixed is already checked.

One edge case needs a look. When the user switches to Fixed, zoomFactor should probably be refreshed from the combobox, and I still need to check that the radio button's change handler does this. I also need to confirm that zoomFactor starts with a sensible default if Fixed is not checked at construction. A test should check two things. Changing the dropdown while another mode is checked leaves zoomFactor untouched. Changing it while Fixed is checked updates zoomFactor.